The rules class behind task filters, app links and the calendar filter is called Left12Rules. That name says nothing about what the class does and seems tied to some earlier numbering. It should get a name that describes its job, so readers and callers can find it. Behaviour must stay exactly the same.

FilterPopover calls Left12Rules.TickState to work out whether a group row is "all", "none" or partial. It calls Left12Rules.ToggleGroup when a group row is clicked. The class also holds FilterGroups, CalendarPasses, TasksKey, ParseLink and LinkFromArgs. Its summary talks about "the left rebuild's pane (four) and task pane (eight)", which is unclear. I'm renaming the class to TaskFilterAndLinkRules, which matches what it actually holds, and rewriting its doc comments to match. Sibling classes are getting the same kind of rename: Left11Rules becomes TaskDialogRules and Left9Rules becomes ShellChromeRules.

This is a pure rename, so in this file only the two call sites change. The tick-state logic and the "covered by a ticked parent" handling stay as they are. The class is partial, so every part file needs the new name, or the build will have two classes. Other callers also need updating, including TasksView, App, CalendarMonthView, MainWindow and RulesTests. The existing tests for ParseLink, TasksKey and LinkFromArgs should pass unchanged once they point at the new name.